When no userAccountControl mask is supplied, the default account flags are meant to apply to on-premises directory objects. They are not applied right now because the check refers to a directory-type member that no longer matches the renamed directory-type enum. Fix the check so on-premises objects get the default flags again.

When the mask is absent, the code sets initialFlags to a fixed combination of ADS_UF_ACCOUNTDISABLE, ADS_UF_DONT_EXPIRE_PASSWD and the 0x80000000 bit, but only when obj.DirectoryType equals Adaxes.Directory.DirectoryType.Ad. Across the codebase the on-premises directory type is now called OnPremise. Other places that use ActiveDirectory or OnPremiseAD are being moved to OnPremise, and the Azure variant is now AzureAD. So this comparison no longer names the right member, and it has to follow the rename. That is the whole fix. The rest of the condition and the flag set stay exactly as they are.

Other directory types, such as AzureAD, should still leave initialFlags as null, and an explicit mask should still win over the defaults. A test should cover three cases. An on-premises object with no mask gets the three defaults. An Azure object with no mask gets null. Any object given a mask keeps the flags derived from that mask.